The travel popup's close button registers its pointer-down and pointer-up handlers with long, hand-built event-trigger boilerplate. It should use the same small helper the shop's free-spin button uses. The helper's name is currently shop-specific, so it needs a general one.

In this file, `ShopTrigger` takes an `EventTrigger`, an `EventTriggerType` and a `UnityAction`. It builds an `EventTrigger.Entry` with that event ID and wires the action up. The free-spin setup calls it twice, for `FreeSpinPointerDown` and `FreeSpinClicked`. The travel popup's close button does the same job by hand, with two entries and two lambdas. Both live in the `Scenes` partial class, so the travel code can call this static helper directly.

The helper itself is fine. Only its name ties it to the shop, so I am renaming it to `AddTrigger` rather than writing a second copy. I'll update both free-spin call sites. The close button's `CloseTravelPointerDown` and `CloseTravelPointerUp` can probably be passed as method groups, which needs a quick check that their signatures fit `UnityAction`. I should also search for any other `ShopTrigger` callers in the partial class. A test should confirm that both buttons still fire their down and up handlers.